The PS export settings view model no longer compiles against the current MVVM utilities. The bare `SettingsPage` reference used for the "manage LPLs" navigation no longer resolves to the intended page. The `UIPropertyCA` constructor calls also use an argument name the type no longer accepts. The file needs to build again while keeping the same navigation and property behaviour.

`ManageLPLsCmd` currently navigates to `SettingsPage` through `AppInitializer.Instance.SN.NavigateTo`. It then calls the static `SettingsPage.NavigateTo<SettingsLocalCachePage>()` to open the local cache sub-page. In this file the simple name `SettingsPage` is probably ambiguous now, or bound to a different type. The sibling view model that opens settings is being pointed at `Dental.Utils.Pages.SettingsPage`, so I qualify both uses here with that full name. I could add a using alias instead, but a single fully qualified name at each site matches how the other view models handle it and keeps the target obvious.

`IsTargetValid` and `PrinterName` build a `UIPropertyCA` with the named argument `validate: null!`. That parameter is now called `validator`, and the null-forgiving operator is no longer needed, so both calls become `validator: null`. I'll still check that a null validator means "no validation" in `UIPropertyCA`, so that neither property starts rejecting values. The `ccComm` callback and the other properties stay as they are.

A test should confirm that `ManageLPLsCmd` still lands on the local cache page inside settings. It should also confirm that `PrinterName` and `IsTargetValid` accept values without any validation errors.